The "target destroyed" banner and the defeat screen do not stay up for their set durations, muertoTiempo and destruidoTiempo. Each runs out sooner than configured, by varying amounts. Also, a second kill while the banner is already showing does not keep it up for a full period after that kill. Both messages should last exactly their configured seconds, and the banner should restart its full duration on every new kill.

In OnGUI, while vidas is at or below zero, muertoTiempoActual grows by Time.deltaTime. While destruido is set, destruidoTiempoActual grows the same way. OnGUI is called several times per frame, at least once for layout and once for repaint, plus input events. So each frame adds deltaTime more than once, and the timers run fast by a factor that changes with how many events arrive. I will count time only when Event.current.type is Repaint, since that happens once per frame. I am not moving the counting to Update because the timers, their thresholds and the drawing already live together in OnGUI. Keeping them there only needs a single guard, and the comparisons against muertoTiempo and destruidoTiempo can stay as they are.

Separately, when an enemy or building hit takes golpe to or above its comportamientoEnergia.energia, destruido is set to true but destruidoTiempoActual is not reset there. A kill during an already-visible banner therefore only extends whatever time remains. I will zero the counter at both kill sites. The credits scroller in movimientoCreditos has the same per-event problem and gets the same guard. Any other OnGUI code that accumulates time probably needs a look too. A test should check that after one second of frames with several GUI events each, the timers have advanced about one second. It should also check that a second kill makes the banner visible for the full destruidoTiempo after that kill.